Construction large-resource tasks keep awarding experience when they should not. Once a construction site is finished, delivering a large resource to one of its stage elements still counts toward the task. After the ability is disposed, for example when a scene is replaced, the old scene's construction elements still trigger it. A finished or discarded site should stop counting, so experience is awarded only for live, active work.

In this task, ConstructionAddedHandler subscribes ResourcesAddedHandler to OnLargeResourcesAdded on every element of every stage of the site. It also hooks ConstructionStateChangedHandler to OnStateChanged. When the construction leaves Active, that state handler only removes itself, so the resource subscriptions remain for the element's whole lifetime. Dispose only detaches OnConstructionAdded from the construction manager. It leaves every per-construction OnStateChanged and per-element subscription in place, so a disposed ability keeps reacting to old elements.

I'll add a helper that walks Site.Stages and their Elements and removes ResourcesAddedHandler, returning early when Site is null. The state handler calls it when it unsubscribes itself. Dispose walks ConstructionsLookup and, for every construction, drops the state handler and calls the helper. Removing a delegate that was never added is harmless, so Dispose needs no bookkeeping of which constructions were subscribed. The comment on the OnStateChanged subscription needs updating to match. The sibling small-resources task gets the same treatment, and the lootable task should stop waiting for chests on dispose. A test should show that a built site yields no gain from a large resource, and that after DisposeElement a fresh scene gains nothing from the old elements.